When the portfolio sub-index written next to copied files cannot be saved, the copy quietly carries on as if it had worked. For example, a folder might already hold the index's name. The error should surface to the user rather than leave a missing or cut-off index behind unnoticed.

Today the index's Save wraps its writing in a try with an empty catch. Any failure is swallowed, whether it is a null path or a target that cannot be opened. A file that was partly written stays cut off, and the writer is left open. The copy routine calls subIndex.Save and then subIndex.Dispose, so the caller never learns anything went wrong. I will make the catch close the writer if one exists and rethrow. In the copy routine I will put Dispose in a finally, so the sub-index is released even when Save throws. I prefer this to having Save return a flag, because the button handler should fail loudly and the exception already carries the reason.

The existing test copies twice to the same destination and checks that the sub-index lists green.jpg and red.jpg. I will extend it. It will create a directory named PortfolioIndex.dat inside a second destination, point txtDestinationPath there, and assert that clicking btnCopy throws UnauthorizedAccessException, which is probably what File.Open raises on a directory. The doc comment should also mention that an index that cannot be written is no longer passed over.